In the insert script tool, when two ticked columns share the same data type, the generated query uses the first such column's name for both. Each ticked column should produce a query built from its own name, so scripts target the right columns.

Inside createInsertScript, the loop over selected items in chbColumnNames looks up the column name indirectly. It builds an array of selected values, which are data type names, finds selItem.Value in it with System.Array.IndexOf, and uses that index into a parallel array of selected texts. Because type names repeat, IndexOf returns the first ticked column with that type. A second column of the same type therefore resolves to the first one's name, and QueryCreator gets the wrong column. The loop already holds the ListItem, so selItem.Text is the ticked column's own name and can go straight into QueryCreator. No value-based lookup is needed at all, and that also drops the repeated per-iteration LINQ passes.

The text box is still overwritten on each pass, so it ends up with the last ticked column's query. That behaviour is out of scope here, and I'll update the comment so it only describes that. A test should tick two columns of the same type and check that the query for the second one names the second column.